When a command starts and shows a file dialog, the dialog object created through CreateFileDialog is never disposed. Whether the user confirms or cancels, its resources linger until garbage collection. The dialog should be released as soon as it is no longer needed, on every path.

In OnStarted, when ShowFileDialog is true, the code gets a FileDialog from CreateFileDialog and passes it to InitFileDialog. It then shows it modally against BaseForm.DefaultDailogOwner. If the result is not OK it calls Cancel and returns. Otherwise it reads dlg.FileName through Path.GetFullPath into fileName. Nothing disposes the dialog, so both the cancel return and the normal path leave a disposable component behind. The cause is simply that the dialog has no scoped lifetime.

I'll wrap the dialog in a using block so that the cancel return and any exception thrown by InitFileDialog or ShowDialog still dispose it. I'm not adding an explicit Dispose call, because that would have to be repeated before the early return. The fileName assignment has to move inside the block, since it reads dlg.FileName. It still runs before the WaitCursor section, so later code sees the same value. Subclasses that override CreateFileDialog or InitFileDialog probably must not keep a reference to the dialog past this point, and that still needs a look. A test should check that the dialog is disposed after both OK and cancel, and that fileName still holds the full path.